Across the class and controller code, members are written in a compact shorthand: arrow-bodied one-liners, null-conditional chains and inline out declarations. The rest of the project, and the people maintaining it, work in the conventional block style. We want these members rewritten in plain block form with explicit null checks, so the code reads and builds uniformly. No behaviour may change.

Today the arrow-bodied members are simple accessors or single expressions. This file has `CalcularCantidad`, `Bar`, `Deberes` and `Servicios`, and the controllers and reservation class have many more. A few spots use newer syntax. `Buscar` in the maid controller ends in `?.Mucama`, the payment filter uses `p.Ocupacion()?.Reserva() == r`, and the meal-plan totals use `TryGetValue(regimen, out int pax)`. I'm rewriting each member as a braced body, with a `return` wherever it yields a value. I'm leaving properties alone, including the `= ""` initializers. This is a readability and consistency pass, not a logic change.

The null-conditional spots need care because their null handling must survive exactly. `Buscar` must still return null when no selection matches the unit, so I find the selection first and return null when it is missing. In the payment filter, `Ocupacion()` is null-checked before `Reserva()` is read, so payments without an occupancy are still excluded. For the totals, I declare `pax` before `TryGetValue`, which still leaves it at 0 for a regimen not seen yet. A test should pin down three things. `Buscar` returns null for an unassigned unit, `CargarPagos` skips payments with no occupancy and pending deposits, and the regimen totals accumulate correctly starting from 0.